The wireless sensor icon in the Android app's top bar should light up only while the sensor is actually connected and show the disabled picture otherwise. Its image converter still reads the old detection-style statuses, which no longer match the connection states the device reports.

Today DroidDeviceStatusValueConverter switches on BCDeviceStatusDetect, BCDeviceStatusNotDetected, BCDeviceStatusUnknown and BCDeviceStatusScanning. It picks "wls_detection" for a detected device and "wls_detection_disable" for the rest. The device status is now purely a connection state: Connected, Connecting, Disconnecting and Disconnected. Whether the sensor is measuring now lives in BCDeviceMode, which is why the activity checks Device.Mode == BCDeviceMode.Measurement. The converter's case labels probably no longer name real members, so it has to follow the new states.

I keep the same shape: only Connected maps to the active image, and the other three states fall through to the disabled one. I leave the default branch as it is. The intermediate states need care. The device constructor no longer sets Disconnected, and its comment says the status reads Connecting until the first connection ends, so the icon starts disabled. Connecting and Disconnecting must never look active. I also update the summary comment from "detected" to "connected". A test should check that Connected yields "wls_detection" and that Connecting, Disconnecting and Disconnected each yield "wls_detection_disable".